With debugging on, the plug-in message that should run a piece of G-code always reports success and runs nothing. Tests driving the plug-in need that code to actually run, and they need the real outcome back, so failures show up.

Inside the message select, the debug-only case returns False when _debug is off. When _debug is on, it simply returns True. The code passed in _p2 is never executed, so any caller or test harness using it gets a false success. The fix is to hand _p2 to CodeSync and return its result. That keeps the existing _debug gate and reuses the same synchronous path the rest of the plug-in uses. I prefer this over adding a separate executor, because CodeSync presumably already handles waiting and failure.

The other code moving alongside this refers to a few names this class doesn't yet define. These are the tool probe modes (None, Touch, Mobile, Fixed), the Adv defaults, Axis.aNone, and the AxisSetting indexes 1 and 6. I'm adding them as Friend enums in the existing region. A test should check two things. With _debug off, the message returns False. With _debug on, it returns whatever CodeSync returns for the code it is given.